The monitor test harness carries its own private copy of the helper that pulls SampleID values out of a session table, and it duplicates the helper already in SampleJobsTests. Remove the duplicate so both test classes share one implementation, and the two cannot drift apart.

In the harness, the acquisition-completed delegate builds a Delivery record. It fills Samples and ElementSamples through a private static Ids(DataSet, string) method. That method looks up the named table and projects each row's "SampleID" column to int. SampleJobsTests already has Ids(DataTable) with the same projection, but it is private there, so the harness grew its own copy. The two differ only in whether they take the DataSet plus a table name or the table itself.

Instead of keeping a second copy or moving the helper into a new shared utility class, I'll make SampleJobsTests.Ids internal. I'll also delete the harness's own version. Call sites then pass session.Tables["Samples"] and session.Tables["Elements"] directly. Behaviour stays the same: the same cast to int, the same row order, and a missing table still fails with a null reference, as it does today. The Repeats count line stays as it is. Probably the now-unused System.Linq import in this file still needs a look. The existing tests covering Deliveries should keep passing, which confirms the sample IDs are unchanged.